The download screen shows its version label the wrong way round: the local version appears as the server version and vice versa. Also, when an update has nothing to fetch (every entry has no address, or the list is already saved), the progress never completes. The screen should finish and offer the hall as usual.

The label fills "ResVersions:{0} ServerVersions:{1}" with m_ServerVersion first and m_Version second, so the two are swapped. Passing m_Version then m_ServerVersion fixes it, and the startup test's expected text changes to match. In Update, the per-frame totals are only rebuilt when m_DownLoadABInfo has keys. ResourcesManager is changing so that a download with nothing to fetch sets m_isVesion right away and never adds any entries. In that case the block that detects completion never runs, and isStart probably never gets set.

I don't want to fake an entry in m_DownLoadABInfo. I would rather also enter the block when isDownLoad is set and m_isVesion is true, which lets it finish with both totals at 0. I need to check that the slider and progress maths later in that block handle a zero total without dividing by it. A test should pin down that an already-saved list with nothing to fetch reaches btnGoHall, writes the new version, and requests only version.txt.